The UI test helper sometimes gives a dialog's queued answer to the wrong form. A step that pumps messages while it runs lets the timer treat its own still-open dialog as waiting. The dialog then gets the next step, or is closed as unanswered. Each step should act only on the dialog it was meant for.

OnTick picks the last open form that is modal, visible and has DialogResult None. It hands that form the next step through BeginInvoke. Pending only guards the gap until that callback starts, and it is cleared before action(top) runs. If the action pumps messages without yet showing a new modal form, the timer fires again. It finds the same dialog on top and treats it as a fresh one. It then takes the next step, which belongs to a later dialog. With no steps left, it counts Waited and closes the dialog. Pumping can come from a help call or a nested message box before it appears, probably through Mono's help path. The new help test relies on this: its frmEdit step clicks help, then opens frmMaster, then cancels.

I will keep a set of forms whose step is running. OnTick skips such a form and resets Waited, and a Finally block removes the form even when the step throws. Holding Pending until the action ends would not work. A nested dialog the step opens must still be answered while the outer step runs. The test should check that each help message box and nested form gets its own answer, in order.